Several constants in the parser's constants class have names that are cryptic or misleading, such as Separator_K, EM, AC, MetaString and Metas, and there is a duplicate newline separator. Readers can't tell what the names stand for. The constants should have names that say what they hold or what they are used for, and the duplicate should go. Behaviour must not change.

The constants class holds values whose names hide their meaning. Strings.Separator_K is the "K" that splits a tag name into a prefix and an element name. Common.EM is just an empty string. Attributes.AC is the space used to join class names. Separators.MetaString is ";" and Separators.Metas is " ". Separators.NewLine and NewLineN are both "\n". I'm renaming each one after its role or content: PrefixSeparator, Empty, ClassSeparator, Semicolon and Space. I'm removing NewLineN rather than keeping two names for the same value. None of the values change, so the output stays the same.

These are public consts, so every reference has to move with the rename. Those references include the processor that joins styles and classes and checks for the prefix separator, and the doc comments there that name MetaString and Metas. I still need to search for anything that uses EM or NewLineN and point it to Empty or NewLine. While I'm here, I'm also giving clearer names to the vague XmlNames constants used in building the UXML root, such as LOWERCASE_U and UI. A test should confirm that the generated UXML and style strings are byte-for-byte the same as before.